The appointment details view names its local variables misleadingly. In SetAppointment, the result of casting an IAppointment to OlsAppointment is called olsPatient, even though it holds an appointment and not a patient. Further down, the property that decides whether the action buttons stay enabled uses a bare name, app, for the same kind of cast. Readers have to stop and work out what these hold. The names should say what the values are. Behaviour must stay exactly as it is.

In SetAppointment I cast the incoming IAppointment to OlsAppointment and store the result in olsPatient. That variable feeds OlsAppointment. It supplies the date: DateTime if it is not DateTime.MinValue, and Date otherwise. When ClientData is present, it also supplies the first name, last name, city and person id. Nothing about it is a patient, so the name suggests the wrong domain object. The actions-enabled getter does the same kind of cast from Appointment into app. It returns true when the cast fails or when ReplyAction is null or empty, and false otherwise.

I'm renaming both locals to olsAppointment. That matches the type and the OlsAppointment property it gets assigned to. A shorter name like appointment would clash with the method parameter in SetAppointment, so the Ols prefix is needed. The two uses are in separate scopes, so the same name works in both places.

This is a rename only. The casts, null checks, the MinValue comparison, the ClientData field mapping and the boolean return stay identical, and no comments need to change. The related plugin files get the same kind of cleanup, with outcome, confirmations, winner, statement and d given descriptive names. Nothing outside these methods refers to the locals. The existing tests for the date fallback, the ClientData override and the enabled state of the actions should pass unchanged. The useful cases to pin down are a MinValue DateTime falling back to Date, a null ClientData leaving the names alone, and a non-empty ReplyAction returning false.